The string table and rule-list code is hard to read and risky to change. The bucket count 65536 is typed as a bare number in several places: the clear and walk loops, the hash, and table creation elsewhere. Changing it in one place and not the others would quietly corrupt lookups. Locals are named num, num2, ptr6, result2 and so on, and the curly apostrophe appears only as the number 8217. I want this code to read clearly and to keep the bucket count in one place. Behaviour must stay exactly as it is, with the same hashing, ordering and results.

Today the string table is a fixed array of bucket roots, and each root is a binary tree of entries. HashBucket runs a djb2-style hash over the lowercased characters (seed 5381, n = n*33 + c) and reduces it with n % 65536. FindOrAddEntry first rewrites every U+2019 in the caller's buffer to a straight apostrophe. It then hashes, and walks the bucket's tree by the sign of CompareEntry: negative goes to left, positive to right. It either returns the match, returns null when search_only is set, or inserts a new entry into the empty slot it reached. CompareEntry does a case-insensitive _wcsnicmp over length characters and then breaks ties on the stored string's wcslen.

The problem is that 65536 is written out as a literal in both table walks in this file, in HashBucket's modulo, and in the loop that zeroes roots when a table is allocated. Nothing ties those to the size of roots itself. If any one of them drifts, hashes land outside the array or buckets go uncleared. I'll give the count a single name on StringTableStruct, BucketCount, and use it everywhere the literal appears, including the allocation loop in the other file. I still need to look at the roots declaration and make sure it is sized by the same constant, or at least matches it. Otherwise I've only moved the magic number. While I'm at it, the same cleanup fits the level cap of 30 and the 64-item category limit in the neighbouring files. Those become D20Character.MaxLevel and Category.MaxItems.

I'm choosing a named constant over reading the array length at runtime. roots is used through a raw pointer cast, so there is no length to ask for. A compile-time uint also keeps `n % BucketCount` the same unsigned modulo as before, so every string still hashes to the same bucket. That matters because entries already inserted must stay findable.

The rest is readability, with no change in behaviour. Locals get names that say what they hold: cmp, entryLength, lower, bucket, slot, next, last. The comparison against 8217 becomes the character literal '\u2019', which is the same code point. The three thin wrappers (two FindOrAddEntry overloads and FindEntry) return the call directly instead of going through a temporary. In the two GetEntryString overloads, result2 becomes result, and the extra copy into a second variable goes away. AddRule's tail pointer becomes last. The control flow in every one of these stays the same. FindOrAddEntry still returns early on a match, and still writes to *slot only when search_only is false.

The edge cases are all about not drifting. The hash and the modulo have to give bit-for-bit the values they give now. The loop bound in the two table walks must still visit every bucket from 0 up to, but not including, the count. The apostrophe rewrite still runs before hashing, so a string with a curly apostrophe keeps landing in the same bucket as its straight form. The tie-break in CompareEntry keeps the same sign convention, so trees already built stay correctly ordered.

A test should pin down HashBucket's output for a few fixed strings, including mixed case, and check that the result is always below BucketCount. It should check that lookup ignores case, and that a curly apostrophe matches the straight-apostrophe entry. FindEntry on a missing string should return null without inserting anything, while FindOrAddEntry inserts once and returns the same entry on a second call. AddRule should append to the tail of an existing list and become the head of an empty one.